The slipper lying on its side (the quilted pantufla with sole, insole and piped upper) needs the shape of the foot along its length. That means the sole's width from heel to toe, the outline the upper rests on, and the upper's height. Without these the prop cannot be built with believable proportions.

D13HacerZapatilla builds the slipper from contours along the foot, through the local contorno(y, escala) helper. The sole, the upper and the opening need three profiles over the foot's length, taken as s from -0.1375 at the heel to 0.1375 at the toe. The rest of the method probably already asks for these profiles by name, so I define them as small static local functions at the top. That matches how the other builders in this class keep local helpers next to their use.

ry is a quadratic in t = s/0.1375: 0.026 at the heel, 0.038 in the middle, 0.042 at the toe. rz is ry scaled by (1 − t²)^0.35, clamped at zero so it closes to nothing at both ends. sd is a half-ellipse peaking at 0.048 at s = −0.015. It reaches zero exactly at the toe and stays about 0.029 at the heel. The Max(0, …) guards keep Pow and Sqrt away from negatives.

A check should sample these values and confirm the mesh has no NaNs at the tips.